The game board never shows the state of play. Weapons and suspect pieces are not drawn in their rooms or on their tiles. During a player's turn, the squares the current suspect can move to are not marked, and that includes the secret-passage corner. The animations and the turn warning copy from the composed game board, so they have nothing current to work from. I want the board redrawn from the plain board image each time the state changes. The redraw should show every weapon, every piece and the current suspect's allowed moves, and the picture box should be restored to its full width.

Right now nothing composes the live board. bmpBoard holds the empty board art. The animations and eraseWarnPlayerWhoseTurnItIs copy from bmpGameBoard, but nothing builds bmpGameBoard from the pieces' positions. With resetAllowableMoves and the die roll now filled in, a suspect's cSEAllowableMoves has real cells, and the player has to see them to click one. The tests click a tile far from the start and expect nothing to happen. They then click a shown cell and expect the piece to move, and in the Study they expect the corner cell at 0,0 to be a passage. So the highlighted cells have to line up with the 28-pixel tile grid that the click handler uses.

I'll write one public method that starts from a fresh copy of bmpBoard every time. Drawing over the previous bmpGameBoard would leave old highlights and old piece positions behind. The layers go in this order. First, the allowable-move cells for cSuspects[intSuspectTurn], filled with a half-transparent version of that suspect's colour and outlined in white, inset 2 px inside each tile. Next, the weapons. Last, the pieces, so a piece on a reachable cell stays visible.

getWeaponGraphicPositionInRoom and getPieceGraphicPositionInRoom give centres, so each weapon image is drawn offset by half its size, and each in-room piece is offset by 14. A piece whose eRoom is tiles or start goes in the 28×28 square at ptBoardTL plus tile times 28 plus 2. For start there is no ptTile yet, so I use ptFirstTile. That matches the square moveStep erases, so erasing won't leave fragments. Pieces are drawn from a 28×28 source rectangle of bmpPieces.

There are some edge cases. Every cell in sz is checked for null, so I don't depend on the move set being any particular shape. A door cell and the tile outside it can share one element, but both still get highlighted, which is fine. warnPlayerWhoseTurnItIs narrows picBoard, so I set the width back to pnlNotebook.Left + 240. I'll check that this matches what PlaceControls sets. Then I assign the image and call Refresh so the change shows during synchronous flows.

Other code still needs checking: callers must redraw after allowable moves are set or reset, after a move ends, and at the start of each turn. Tests should pin down a few things. After a roll, a tile not in the set leaves the mode at showAllowableMoves and the suspect in start. Clicking the furthest allowed cell moves the piece to that ptTile. In the Study, clicking the corner cell takes the suspect to the Kitchen.